Asking the UI window manager to show a plain text window does nothing on screen. It returns early for empty text, loads the window, and then shows nothing. The text should appear. Closing the UI should also dismiss whichever windows exist, the item window and the text window, without failing when one of them has never been loaded.

Today the text-window method in UIWindowManager bails out on an empty string and calls loadTextWindow(), and that is all it does. The window is loaded but never opened, so the caller's text is never shown. close() only calls mItemTextWindow.close(). It does nothing for mTextWindow, and it assumes the item window has been loaded. If only the text window was ever loaded, closing probably dereferences a missing component.

My fix is to open mTextWindow right after loading it, passing the resume object, ResponseType.NONE and Vector3.zero as the position along with the text. A plain message needs no particular response. In close() I guard each window with a null check before closing it, so either can be absent. A test should show that a non-empty text opens the text window and an empty one opens nothing. It should also check that close() works with only one window loaded, or with neither.